The saved logout time (and the last SNS share time) are written and read back in the device's current culture. If a player changes their language or region between sessions, the stored string can misparse or fail to parse. Time away then goes wrong on the next start. These times should read back correctly regardless of locale changes.

Right now the logoutTime property in FieldData writes the DateTime with a plain ToString() into field["logout_time"] and reads it back with DateTime.Parse(time). Both use the current culture. That only works while the culture at load matches the culture at save. A player who saves under en-US and reopens under de-DE gets day/month order and separators that don't match, so the away time can come out wrong or Parse can throw. The fix is to pin both directions to CultureInfo.InvariantCulture. I'm choosing that over storing ToBinary, which the birthtime field already does, because existing saves are already strings. The comment on the getter needs to say invariant instead of current culture.

The SNS share time in PlayerPrefs has the same pattern, including its UtcNow fallback, so it changes too. Tests that seed these strings should use invariant formatting. The time-away test should run the boot under a non-default culture like de-DE and still expect the sheep count and logout advance.